The EMF implementation classes in the calculation model use bare integers for feature IDs and notification event types, such as `case 0:` in the reflective switches and `1` for a SET event. These values are hard to read and easy to get wrong. They also break silently when the package's feature numbering changes. The classes should refer to the feature and event-type constants by name, so that readers can see which feature each branch handles. The current behaviour must stay the same.

In AbstractAttributeMappingImpl, `setTarget` builds its notification as `new ENotificationImpl(this, 1, 0, oldTarget, this.target)`. The reflective methods `eGet`, `eSet`, `eUnset` and `eIsSet` each switch on `case 0:` to reach the target feature. Both numbers are unexplained. The 1 is EMF's event type for SET, and the 0 is the target feature's ID. Only the comment "SET notification for feature 0" ties them together. The sibling classes have the same problem with their own literals: formula is 10, the constant mapping's null and value are 1 and 2, and the view attributes features are 0 and 1, with event type 2 meaning UNSET.

I plan to use `Notification.SET` for the event type and `CalculationPackage.ABSTRACT_ATTRIBUTE_MAPPING__TARGET` for the feature ID. This class already references `CalculationPackage` elsewhere. I will fully qualify `org.eclipse.emf.common.notify.Notification` because that import is probably not in the file. C# `case` labels have to be compile-time constants, so I still need to check that the `CalculationPackage` fields are `const` and that their values match the literals: 0 here, 10 for formula, and so on. If a value differed, behaviour would change without any warning.

The logic stays the same. The SET notification still fires when the new target equals the old one, and unset still goes through `setTarget(TARGET_EDEFAULT)`. A test should set the target with an adapter attached and assert that the notification carries the SET event type and the target feature ID. It should also round-trip `eSet`, `eGet`, `eUnset` and `eIsSet` using the named ID.